The shift telemetry logger has fallen behind the game's event classes. The game-state, equipment, cutter, bone saw, tether, scanner, narrative, vending, thruster and salvageable events now carry their data under different names and types, so the logger no longer builds and shift stats stop being recorded. Bring it back in line so that shift start, shift end, return to the title screen, tool time, cut counts, tether recalls, scanner toggles, purchases and fuel use are counted as before. The logger also needs somewhere to keep the stock ship's statistics by table and entry, so shift logs can report them.

The logger's handlers still read the old event shapes. OnGameStateChanged switches on newState and oldState with values such as InGamePlaying, ScreenFadingIn, MissionCompleteScreen, MainMenu, Unloading and PauseMenu. The equipment handler reads slot and current, the cutter handler reads current, the bone saw handler tests activeState == true, the tether handler reads tethersRemaining, and the scanner handler reads scanningEnabled and a RenderTechnique type. Purchases use name and purchaseQuantity, thruster updates use currentCharge, and salvageables use newState. The events now expose different members, so none of this compiles. The fix is to keep each handler's counting logic as it is and change only what it reads.

Most of the renames map one to one: Slot and Equipment, Mode, NumTethers, m_ChargeAmount, m_State, and the ItemPurchasedEvent's ItemData.Name with its new PurchaseQuantity, which defaults to one. The narrative ID now comes from Entry.name, and the "PlayerNarrative" prefix is still stripped from it. The bone saw check becomes State == CutState.Cutting. The cutter enum no longer has a Primary member, so a tool switch resets mCurrentCutterMode to Cutter. That keeps the intent that switching tools puts the tracked mode back to the mode a new tool starts in.

The game-state mapping needs the most thought, because the state machine is now GameSession.GameState. Gameplay entered from LoadingInProgress starts a shift, because that transition replaces the old fade-in. Gameplay entered from Paused still must not reset the start time or the extracted mass. GameComplete ends the shift. None stands for the title screen. Coming from Paused still ends the shift and logs it, and coming from LoadingComplete only resets the playstream stats, in place of the old Unloading case. I am choosing that last pairing from the names alone. The real order of transitions when a player goes back to the title screen still needs a look against the GameSession code before I rely on it.

The scanner no longer sends a render technique. It sends State and a ScanMode asset that can be null. I treat Activated as the old scanningEnabled. A null ScanMode or ModeType None counts as the default scan, and Object, Structure and Systems take over from Outlines, StructureHighlighting and SystemsHighlighting. The later branches read ScanMode.ModeType directly, so I still need to check what happens when ScanMode is null and the default toggle is already set. The once-per-session toggle flags are not changed.

Separately, shift logs will want stock ship numbers such as the percent recovered of the most valuable transmission. I am adding a dictionary keyed on the pair of StockShipDictionaryType and StockShipDictionaryEntryType, plus a getter that returns 0 for a missing key. A flat field per statistic would not scale as tables are added. A tuple key keeps lookups simple, and returning 0 means early reads before the ship is set up do not throw. The supporting enums, GameFlowManager, StatTracker, the work order methods and the new event fields are added elsewhere alongside this work.

Tests should cover these points. Gameplay entered from LoadingInProgress resets mShiftStartTime and the extracted mass, but entered from Paused it does not. GameComplete and None from Paused end the shift. A tool switch sets the cutter mode to Cutter. A cutter change to the same mode leaves the equip time alone. A Cutting state counts one bone saw cut. A purchase without an explicit quantity records one. A thruster drop counts a charge only when the previous charge is nonzero. GetDictionaryValue returns 0 before a value is set.